The two clock tick handlers, timer1_Tick and timer2_Tick, each declare a throwaway Double local just to bump a label by 0.01 and write it back. Tidy these handlers so each does its job in one plain statement. The clocks must behave exactly as they do now.

Today timer1_Tick reads label2.Text, converts it with Convert.ToDouble, adds 0.01, stores the sum in a local named T, and writes T.ToString() back to label2. timer2_Tick does the same for label3. The local adds nothing. It is only read once, and the name T says nothing about what it holds. The comments inside each handler already explain that the labels count ticks, not real time. So the simplest cleanup is to fold each pair of lines into one assignment.

I'm keeping Convert.ToDouble and ToString() exactly as they are. Both stay culture-sensitive, so any parse or format quirks for a label stay the same, including the rounding drift from adding 0.01 over and over. I'm not switching to a numeric field or a Stopwatch. That would change what the display means, and the comments say the label text must stay parseable. A test should check that after N ticks the label shows the same string as before.